The consultation minutes sheet (biên bản hội chẩn) cannot store the reason for consultation, members' opinions, conclusions on paraclinical findings, diagnosis, treatment and other matters, the end time, or the patient information. Doctors need these saved with the record, reopened intact, and printed.

Today this model, which belongs to a medical-record examination entry, holds only linking fields: MedicalRecord_KhamBenhID, DM_HoiChanTypeID, DepartmentID_MoiHoiChan and the mMedicalRecord reference. The new consultation-minutes controls have nothing to bind to for their content. I'm adding string properties for the reason, members' opinions, the four conclusion parts (KL_CanLamSang, KL_ChanTalmefen, KL_DieuTri, KL_Khac) and ThongTinBenhNhan, plus a DateTime KetThuc. I'm following the existing convention elsewhere: strings default to "" so binding and printing never see null, and KetThuc defaults to DateTime.Now so a fresh sheet has a reasonable end time. The same six text fields also go into the print/report model beside KetLuan and HuongDieuTriTiep, so the printed form can show them.

Persistence probably needs matching columns and mapping, and both controls need wiring, which I still have to check. The end-to-end test gains cases for Control_Info_DieuTri_BienBanHoiChan (field LyDoHoiChan) and Control_Info_DieuTri_BienBanHoiChanThongQuaMo (field CacBienChung). Each sheet must save, reopen with the field intact, and print through btnPrintPhieuHoiChan.